When a member's name or other data is edited through the edit dialog, the change history only records the values as they were before the edit. The new values are never stored, and the record is keyed by the member's login, so entries from separate edits are not told apart. The history should show each edit as an "Исходные сведения" and "Измененные сведения" pair, so users can see what changed.

Today btnOK_Click calls History(curSubject, status) once, before s.Update. That writes a single objSUBJECT_TMP row holding the old values, with s.Login_Subject in the LOGIN_SUBJECT column. ucHistory probably uses that column to group the records of one change. Every edit of a member therefore shares the same key, and the after-state is never written. I will give History a key parameter. btnOK_Click will then write a before-row with status 10 and, after the update, an after-row with status 11, or 12 when status is 1. Both rows share a key made from DateTime.Now as "MMddHHmmss". I keep it short and time-based rather than reusing the login, because the login is exactly what collides. The catch is that two edits within the same second, or at the same date and time in another year, would still share a key. SetUpdateLK must keep its current behaviour, status 2 keyed by the login, so it passes subject.Login_Subject explicitly.

The test should edit a member's surname through tsCurrentHistory_Click and the dialog. It should check that the update persisted, then open the list via toolStripButton2_Click_1. It pins the list to exactly two rows: "Исходные сведения" with the old surname, then "Измененные сведения" with the new one.